The two fade timers in StealthScreenOverlay have names that don't match what they drive. The timer that fades the hidden overlay in and out is called revealTimer. The one that drives the sensed overlay, which ramps up in the Alert state, is called hideTimer. Anyone reading the per-frame update has to check each assignment to work out which overlay a timer controls, and the names suggest the opposite meaning. Rename them so each timer's name matches the overlay it controls. The fade behaviour, durations and enable logic must not change.

Each frame the update reads the stealth state and retargets two BlendTimer fields, revealTimer and hideTimer. It calls BlendTo only when a timer's Target differs from the desired value, and uses a 0.5 duration every time. In the Hidden state, revealTimer goes to 1 and hideTimer goes to 0. In Alert, revealTimer goes to 0 and hideTimer goes to 1. In the first branch of the chain, both go to 0. After that both timers tick by Time.deltaTime. revealTimer's Value sets m_hiddenOverlay's enabled flag and intensity, and hideTimer's Value sets m_sensedOverlay's. So "reveal" really means the hidden overlay, and "hide" means the sensed overlay that appears on Alert. Those names point the wrong way, and that is the whole problem. Nothing is functionally broken.

I'll rename revealTimer to hiddenTimer and hideTimer to sensedTimer, matching m_hiddenOverlay and m_sensedOverlay. I considered renaming the overlays instead, or merging the two timers into one keyed by state. Both are worse. The overlay fields are public, so they are probably serialized, and renaming them would likely drop assignments in the editor. Merging the timers would change behaviour, because right now both overlays can cross-fade at the same time. The timer fields are private and built in their initializers with BlendTimer(0.0f), so renaming them should not affect serialized data.

What needs care is keeping every reference consistent: the field declarations, the three retarget branches, the two Tick calls, and the four overlay assignments. The order of the Tick calls stays the same under the new names. hiddenTimer still ticks first, and the two timers don't depend on each other, so the order has no effect anyway. The comments about retargeting only when the target changes, and about disabling an overlay once its value fades to 0, stay true as written. Since the fields are private, no other file should refer to them, though a quick project search is cheap and worth running.

There is no logic to test beyond the existing behaviour. If this gets coverage, a test should check that after blending in the Hidden state m_hiddenOverlay ends up enabled with intensity 1 and m_sensedOverlay disabled, that the reverse holds after blending in Alert, and that both overlays end up disabled once both timers fade to 0.